Several test classes each scrape the `__RequestVerificationToken` value out of a form page with their own copy of the same regular expression. That duplication means any change to how the token is read must be repeated everywhere. The token lookup should live in one shared place that the tests reuse.

Right now `PostKey` in this test class fetches `License/SetLicenseKey?serverId=…` and runs `Regex.Match` over the page with a pattern that expects `name`, `type="hidden"` and `value` in that exact order. It then takes group 1 as the token. The purchase helper in the Office365 subscriptions tests holds an identical copy of that pattern. If the markup order ever shifts, every copy silently yields an empty string, and the failure then surfaces as a confusing POST error.

The panel fixture already owns `Get` and `Post` and the client that keeps the anti-forgery cookie, so a static helper on `PanelFixture` that takes the page text is the natural home for this. An instance method would tie it to the fixture's state for no reason. Once both callers use the helper, this file and the subscriptions test no longer need `System.Text.RegularExpressions`, so that using goes, and the fixture gains it. The behaviour, including returning an empty string when the pattern doesn't match, stays the same. The existing license-key and purchase tests should still pass unchanged.